The order-entry tests each wait for background screen work (a client search, a toast, a catalog reload) in their own way. One class has a private ten-second polling helper, another inlines a deadline loop, and a third counts a hundred 100 ms tries. These should all wait the same way, through one shared wait. Then a timeout change or fix is made once, and new tests don't copy yet another loop.

Right now CatalogTests keeps a static `Wait` of ten seconds and a private `Until(Func<bool>)`. It polls every 100 ms until the condition holds or the deadline passes. It never throws on timeout, so the assertions that follow are what fail. OrderEntryTests writes the same deadline loop inline against `toasts.Toasts.Count == 0`. ClientsTests uses a counted loop of up to 100 delays of 100 ms, which is close to ten seconds but measured differently. The behaviour is nearly identical, but each copy drifts on its own. The natural home for one copy is `Till`, because every test already gets the screen from it. I'll add a public static `Till.UntilAsync(Func<bool>)` with the ten-second deadline and 100 ms poll, and keep the silent timeout so failures still surface at the test's own asserts.

In CatalogTests I drop `Wait` and `Until` and call `Till.UntilAsync` for the client-results wait and the "Hand-made" reload wait. The Items condition still snapshots with `ToArray()` before `Any`, which keeps it safe to read while the list changes. OrderEntryTests probably still refers to its own `Wait` elsewhere, so that needs a look before removing it. No new test is needed. The existing ones still pin the searches, toasts and reloads, and they should pass unchanged.